When another database is opened, the windows opened on the old database stay open and go on working against its connection. Edits made in them land in the wrong database. The login shown also keeps the previous user's name when nobody is logged in to the new database. The open windows should close, and the login label should follow the database that is now open.

Today the switch-database path rebuilds the app objects for every table in TABLES_SYSTEM plus gApp.TABLES_CUSTOM by calling CloseAppObject. Any form already open still holds the old connection. A record page left open after the switch can save into the first database. My fix is to close every visible open form except _mainForm before the objects are rebuilt. I snapshot Application.OpenForms with ToArray, because closing a form changes that collection. That needs System.Linq. Closing, rather than trying to rebind each form, lets the windows run their own closing logic. The schedule control, for example, now handles its window's FormClosing so its changes still reach the host.

On the login side, ShowLoginName is only called when userRow is not null. When the new database has no matching user, the label keeps the old name. I call it unconditionally with CurrentUser. That should show "No Login", but I still need to check that ShowLoginName gives that text for an empty user. Tests should cover a page open across a switch ending up disposed, a save after the switch reaching only the second database, and the label reading "No Login" with CRM disabled when no user row matches.